When the same handler instance's Execute is called more than once, each returned PageContentResponse still holds the items collected by the earlier calls. Each Execute call should return a response holding only that page's results, so that reusing one handler across pages does not mix content.

Right now the class keeps one readonly _response, created once in the field initializer. Execute fills its lists through AddRange, and nothing ever clears them. On a second call to Execute on the same instance, the new results are appended to the old ones. The field's own doc comment states this behaviour outright. Any caller that reuses one handler for several pages therefore gets cumulative, wrong output.

The simplest fix is to drop readonly and assign a fresh PageContentResponse as the first statement of Execute. I could instead clear each list. But that would miss any list or property added to the response later, and it would also change an object a caller may still hold from the previous call. A new object avoids both problems. I also have to update the comment on the field so it matches the new behaviour. A test should call Execute twice on one instance with different content, and check that the second response contains only the second page's items and that the first response is left untouched.